Two gameplay bugs. When the last two enemies of a wave die in the same frame, the next wave never starts and the game stalls. After pausing and pressing Resume, player movement stays paused. Both should work normally, and tests should cover them.

checkWave runs every frame and matches exact dead-enemy totals. The transitions at 7, 12, 17 and 22 also require !WaveChangeMusic, and that flag is only cleared one kill earlier, at 6, 11, 16 and 21. If two kills land in one frame, the count jumps past that value and the flag stays set, probably from the previous transition, so the transition never fires. For the first transition, at 3 kills, the flag is likely never cleared beforehand. I'll make each transition depend on whether the wave it ends is still active, for example Wave2.activeSelf. That fires once, whatever the frame timing. Resume in MissionMenu sets iMove.pause to true, the same value the pause button sets, so it should set it to false.

In the tests, I'll kill two enemies of wave 2 normally, then tap Shoot twice before one Host.Frame, and expect "3 0/5". The resume test should also assert that iMove.pause is false.